Every generated Ebx type hand-codes the FNV offset basis and prime in its GetHashCode. The basis is written in several inconsistent forms (-2128831035, (int)2166136261, unchecked casts of the unsigned literal). This is hard to read and easy to mistype. Hashing should use one shared definition everywhere without changing any hash value.

Here GetHashCode folds Color, ClearMask, FieldFlagChanged0 and Stencil together with the literals -2128831035 and 16777619, with only the first product inside unchecked. The other Ebx types repeat the same FNV-style mix, but the basis is spelled differently from file to file: negative int, (int)2166136261 inside unchecked, or unchecked((int)2166136261u). All of these are the same 32-bit value. The inconsistency invites a wrong digit that nobody would catch.

I'll route every site through named values, FNV1Hash.Init and FNV1Hash.Prime, and keep each expression's shape and field order intact. Both must be int constants equal to the current literals so results stay bit-identical. Because Init is a constant, Init * Prime must stay inside unchecked or the constant fold fails to compile. I'll sweep every GetHashCode, including the unshown files. A test should pin a few known hash values from before the switch, plus equal objects giving equal hashes.